The restore tests have no case for a secure plan. A plan set to encrypt its stored copies has to give back the original file on restore, decrypted with the plan's own password. Today nothing checks that, so a restore could return ciphertext and the tests would still pass. The tests also pick the plan under test by the fixed name "Plan". That breaks, or quietly picks the wrong plan, once more than one plan exists. Tests should tie each restore to the plan folder they made, and cover the secure case end to end.

Today the `Provider()` helper builds an engine controller from `BackupTests.ConfigurationUrl()`. It walks `EnumMessageSinkControllers()` and takes the first controller whose `GetName()` is "Plan". Every test that calls it gets that plan's provider, whatever folder `BackupTests.WithPlan` handed it. That only holds while exactly one plan carries that name. Nothing in the lookup ties it to the `plan` path the test is working against.

For the secure case I need more than the provider. I need the controller itself, because its `GetMessageSinkId()` is what `ConfigManager.Instance.PathToInstanceSettings` takes to find the plan's settings file. So I split the helper. A `Plan(string plan)` lookup returns the `IMessageSinkController`, and `Provider(string plan)` just calls `GetProvider()` on it.

I match on the folder rather than the name. I read each provider's config "dest", turn backslashes into `Path.DirectorySeparatorChar`, run it through `Path.GetFullPath`, and compare it to the `plan` path. The folder is the one thing the test knows for certain. The name is a convention that probably would not survive a second plan. The existing callers in the two restore tests then pass `plan` along.

There are edge cases. If "dest" is stored with the other separator, or as a relative path, normalising handles it. But the comparison is plain string equality, so the `plan` string from `WithPlan` is probably already a full path; that still needs a look. If nothing matches, `Array.Find` returns null and the test fails on a null dereference. That is acceptable in a test, but not a friendly message.

The new test makes a normal plan, waits for "a.txt" to be stored, and turns the plan secure after the fact. It writes "secure" as true and an "encryption_password" protected through `DataProtection.ProtectData` into the plan's instance settings. It then rewrites the stored copy as a secure plan would keep it: encrypted with `FileUtilities.Encrypt` under the same password, with its last write time put back. The write time matters because restore likely compares the stored copy's time with the version list, and a changed time could make it look like a different file. The source is deleted, restore runs from the root with no filter, and the test asserts the file reads "a.txt" again. Doing this by hand avoids needing a separate secure-plan setup in `BackupTests`. The open question is whether the running provider rereads these settings at restore time or caches them when the plan starts. I need to check that before trusting a pass.

Other files have to move with this. `RestoreLogic.GetFileStore` must return a real `FSFileStore2` rather than throw. `StartRestore` must cope with a provider that is not running. The test should pin down three things: restore decrypts with the plan's stored password, the plaintext lands back at the source path, and a restore of the plan the test made reaches only that plan's folder.